When an organization reason business object is converted back into an entity, the entity loses its OrganizationId and holds the default value instead. The organization link should survive that round trip, so that saved or passed-on reasons still belong to the right organization.

The business object in FenteVel.BusinessObject reads Id, Reason and OrganizationId from an OrganizationReasonEntity when it is constructed. CreateEntity, however, only sets Id and Reason on the new OrganizationReasonEntity, so OrganizationId is left at its default. The comments even state this plainly. The result is an asymmetric mapping. Anything that loads a reason, turns it back into an entity and saves it or passes it on probably detaches it from its organization.

The fix is to add OrganizationId to the object initializer in CreateEntity, next to Id and Reason. I also need to update the comment in the constructor and the summary on CreateEntity, because both currently describe the omission. Callers that patched OrganizationId by hand after calling CreateEntity still need a look, though that would now be harmless. A test should build the object from an entity with a non-default OrganizationId, call CreateEntity, and check that Id, Reason and OrganizationId all match the source.